The code carries small leftovers that make it harder to read: locals assigned once and used once, variables declared and never used, awkward null checks. In the log-writing routine, the logs connection goes through a throwaway variable for no reason. I want these tidied up with behaviour unchanged.

The log routine builds an INSERT into rentenorLogs with codigo '500' and the message, doubling single quotes. It then copies Conf.Datos.CnxLogs into a local named coneccion and passes that to Util.Conexion.EjecutarQuery, reusing msj as the out error. If msj comes back non-empty, it goes to SoloNotificar. The local is read exactly once, right after being set, so it adds nothing. I could rename it to fix the spelling, but passing Conf.Datos.CnxLogs straight into the call is simpler and removes the name entirely.

The property is still read once, at the same point after the SQL string is built, so the order of evaluation does not change. The out msj reuse and the empty-string check stay exactly as they are. The same kind of tidy-up applies elsewhere: inlining one-shot instances before awaiting Actualizar, dropping unused strings, declaring the out Suscriptor inline, and writing != null. Any check should confirm that a failed log insert still surfaces through SoloNotificar and that quotes in messages are still escaped.